The axis label does not work as intended. Its offset is created as a single-value data point, yet the code right after it sets separate x and y components of 5.0 each. For vertical axes, the label height is also taken from the horizontal span between the axis end points. The offset should hold both components, and vertical axis labels should be sized along the axis's actual length.

In the constructor, axis_label_offset is built as a WelvirioDDataPoint, a single-value point like label_offset. The next two lines cast its data_obj to WelvirioGDataValue and write value.x and value.y. That cast does not match the object that was built, so the x/y offset of 5.0 probably never gets set properly, or the cast fails at runtime. The fix is to build it as a WelvirioGDataPoint so the type matches how the value is used. I will not change the two writes to a scalar, because the offset clearly needs two dimensions. Other places that read axis_label_offset probably already expect the two-component value, but I still need to check them.

In the label-size code, when vertical is true, axis_label_height is set to the absolute value of a.x - b.x. For a vertical axis the end points differ mainly in y, so the height comes out near zero. It should use the absolute value of a.y - b.y. The non-vertical branch, which uses exclusive_box, stays as it is. A test should check that a vertical axis gets a label height equal to |a.y - b.y|, and that the offset reads back as 5.0 in both x and y.